The helpers that start a service job, wait for it, and register a fresh test user are private to one test class. Other tests, such as the audio pen startup test, write their own registration with a hand-rolled flag and wait loop, and `throw error` inside the callback. That duplicates code and handles failures poorly. Every engine-driven test should be able to register a new user and run or expect-to-fail a job the same way, with clear failure messages.

Today one test class keeps private `Run`, `Fails`, `Report`, `Registration`, `NewMail` and `RegisterNewUser`. `Report` starts the job, marks it done on either callback, calls `Engine.RunUntil` without checking the return value, and leaves `Run` and `Fails` to assert on the tuple. The audio pen test builds its own `UserRegistration` and waits on a `registered` flag. Its error callback throws inside the callback, so a failed registration probably shows up only as a timeout, not as the real error. I want these helpers in the shared base class, next to `RunUntil`, so any test can call them.

Once they live there, I can build them on the base `RunUntil`, which already fails the test with "timed out waiting for the engine". `Run` then waits until the job completes or reports an error, and asserts that no error came. `Fails` waits the same way and asserts that the job did not complete, which makes `Report` unnecessary. The error callback keeps only the first error (`??=`), so a job that reports more than once does not hide the root cause. The base file needs the BusinessLayer and Common usings for `UserService`, `User` and the callback delegates. The old private copies must go so they do not shadow the shared ones. The audio test switches to `RegisterNewUser()`, which still gives it a unique mail address. Existing tests that use these helpers should still pass unchanged, and the audio test should now fail with the actual error if registration breaks.